The gift notice's delegate interface is misspelled as IAppDynamicSingleGiftNotiveViewDelegate ("Notive" instead of "Notice"). This makes it hard to search for, and it does not match the view and controller it belongs to. It should be spelled consistently with the rest of the DisplayNotice types.

The interface in Belsavel.Game.DisplayNotice declares what the gift dialog asks of its controller: header and body text, the gift and its image, and the button callbacks. Its name has "Notive" where the view and AppDynamicSingleGiftNoticeViewController both use "Notice". Nothing is wrong at runtime. The only problem is the typo, which leaks into every place that names the type: the view's _delegate field, the parameter of Configure, and the controller's implements list.

I'm making it a straight rename to IAppDynamicSingleGiftNoticeViewDelegate, with no alias or deprecated copy. An interface like this is probably only used inside the project, so keeping the old name around would just leave two spellings to maintain. The controller's section comment that repeats the name should change too, so searches stay consistent. Any other files that reference the old name also need updating, and a search for "Notive" should confirm none remain. The members stay the same, so the build compiling cleanly is the main check; I don't need a new behavioural test.